The DI composition no longer builds after several types moved into the QuareFen.AppCenter namespace. Bootstrapper, IAppVersionProvider, IInstallationErrorInfoProvider and IUserFlowProvider are still referenced under their old namespaces. The resolvers also return root properties that the composition does not define.

Every untagged root should resolve again: the logger, telemetry, localization, main window view model, analytics client, auto-installations provider, app resources, app version, installation error info, user flow and Bootstrapper. Each should come back as one cached instance. Dispose should release those instances so that later resolves build new ones. Without this, the app and anything using the service locator cannot start.

Each sealed resolver maps one root type to a root property on the composition. It serves only a null tag and passes any other tag to the base, which throws. Several resolvers still name their type through the old namespaces: QuareFen.AppCenter.DIConfig.Bootstrapper, QuareFen.AppCenter.Installation.IAppVersionProvider and IInstallationErrorInfoProvider, and QuareFen.AppCenter.ViewModels.IUserFlowProvider. Those types now live directly in QuareFen.AppCenter. The resolvers also return properties such as composition.RootM06D02di1 that have no definition yet.

First I retarget the four resolver type arguments and drop the stale Installation using. Then I write one private root property per resolver. Each property other than the logger and telemetry roots takes _lockM06D02di, builds its singleton on first use into the matching _rootM06D02di field, and returns it. The logger and telemetry roots just call CreateILoggerM06D02di and CreateITelemetryM06D02di. Whether those two hand back a cached instance depends on the factories, and I still need to check them, because the test expects the same logger twice.

Several roots need the same dependencies: the localization service, the action queue and the image provider chain. I could inline their construction in every root, as the existing x-prefixed helpers suggest, but then each disposable would be registered in a separate copy. So I put them in three Ensure helpers that each check for null first. That way each object is created and registered in _disposablesM06D02di only once, whichever root asks first.

The ActionQueue, ImageDownloader and ImageProvider are each added to the disposables array when created. Dispose resets that array to six slots, so I need to confirm six is enough once everything else that registers there is counted. For the Bootstrapper, ConfigurationManager field 60 is set to the same instance as field 59, because the storage it writes to must be the manager that IConfigurationProvider reads. MainWindowViewModel builds PackageWatcher, SideLoadingPolicyChecker and InstallationErrorTypeProvider lazily. It fills its two view-model factory fields with ??= from the composition's own methods. It also passes _singletonFuncM06D02di98, which none of the code I am writing assigns. That field probably gets set in one of xt, xq, xr or xo, and I still need to check that. Otherwise the view model would receive null there.

Other places must follow. The Dispose field resets have to use the concrete types the fields now hold: UserFlowProvider, the Configuration InstallConfigurationDataProvider, and QuareFen.Constants.DefaultProductModulesPair. They also have to keep clearing every singleton inside the lock. The using directives in the main composition file need adjusting too: AppCenterLink and Installer go, while ProcessManagement, Packages, PackageUpdater.Service and GA4Analytics come in.

The tests should pin down a few things. Each of logger, telemetry, localization, app resources, app version, installation error info and user flow resolves untagged to an instance of the requested type, and a second Resolve returns the same object. AnalyticsClient starts a WPF DispatcherTimer and the auto-installations provider reads configuration the Bootstrapper stores, so both are better followed through the code than resolved in a unit test. A PureDiServiceLocator over the composition should return the same localization and error-info singletons, and the resources string for InstallButtonText should read "Install". After Dispose, resolving the logger and user flow provider should give new objects, and a second Dispose should not throw. An unserved type should throw "Cannot resolve composition root of type System.String.", and a tagged lookup should throw the message that names the tag and the type.